When the program starts, the saved lunch-break period (HIRUYASUMI) and the saved option mask (OPTMASK) are not reliably kept. Until a timetable file is opened, the week has no size, so these saved options can be lost or clipped. At start they should read back exactly as saved, against a default week of five days and six periods.

Today `gintDay` and `gintHour` are declared in Define without initial values, so they are 0 from start-up until `fintOpenFile` sets them. `fiRegCheck` reads HIRUYASUMI and OPTMASK from the settings at start. It probably checks or sizes them against the current days and periods. With a 0×0 week, a lunch slot of 3 and mask cells such as (1,2) or (3,4) fall outside the range and are dropped. I could special-case this in `fiRegCheck` or in the start-up code. Giving the two globals a start value in their declaration (5 days, 6 periods) is simpler, and it is what any later file load overwrites anyway. Other uses of these globals before a file is open still need a look to confirm 5 and 6 are sensible for them.

A normal test cannot see the start state, because other tests already assign `gintDay` and `gintHour`. So the test runs in a new AppDomain, which gets fresh static globals. The mask string is built in the test domain with `fstriNMComp` over a 5×6 table and passed in. In the new domain the test saves both settings and calls `fiRegCheck`, then checks that it reads back 3, 5 and 12.